Loading the project tree for a folder fails with a null reference when the folder's project has no default deploy. It should load without one. Separately, a backend method that runs inside a transaction leaves its database connection open after it finishes or fails. Connections should always be released.

The first method opens a connection and a transaction. On error it rolls back and rethrows so IW can handle the exception. Nothing closes `conn` on either the success or the failure path, so connections probably leak. I'll add a finally block that calls `CloseConnection(conn)`. That keeps the rollback-and-rethrow behaviour and guarantees cleanup. I still need to check that `CloseConnection` copes with a connection that may already be closed or that failed to open.

In the folder-based tree load, `GetDefaultDeploy(projectID).ID` dereferences the result directly. It probably returns null when a project has no default deploy, and then the load throws. I'll hold the `DeployInfo` in a variable and pass -1 when it is null. -1 is an unlikely deploy ID. I need to confirm that `LProjectTree.Load` treats -1 as "no deploy" and not as a real lookup. A test should load the tree for a folder whose project has no default deploy and expect success. Another test should check that the connection is closed after an exception.